When the database cannot be reached on the first save attempt, every later save fails even after the database is back, until the form is reopened. Saving also breaks if the user ticks chkenteriddet only after a first save made without it. Saves should recover once the server is reachable again, and should honour the chosen iddet whenever the box is ticked.

Right now the insert path sets up Conninsertintomain and cmdinsertintomain lazily. Whether to do that setup is decided by checking if the connection field is Nothing. The field is assigned before Open is called. So if Open throws, the field already holds a connection while cmdinsertintomain stays Nothing. On the next call the setup is skipped and the code uses a command that was never built. The same pattern guards Conninsertintomain2 and cmdinsertintomain2. I'll key both guards on the command field instead. The command is only assigned after Open succeeds, so a failed open leaves it Nothing, and the next call builds a fresh connection and command.

The second problem is @minputiddet. It is added to the command's parameters only during that one-time setup, and only if chkenteriddet is checked at that moment. If the box is ticked later, setting its value fails because the parameter does not exist. I'll add it on demand in the chkenteriddet branch when Parameters.Contains reports it missing, using the same VarChar type. I won't move it into unconditional setup, because SQL Server accepts unused parameters but the comment describes it as specific to that mode. The setup comment needs rewording to match.

The tests should pin down both cases. In the first, a save without the box is followed by a save with it ticked, and the chosen iddet is stored. In the second, a form starts with an unreachable connection string, so its save returns 1. After the real string is restored, a save on the same form returns 0 and iddet matches the stored row.